In the Hunt mini game, hitting a bomb is supposed to flash a red "pain" overlay that then fades away. Today the Pain object under the Hunt UI carries only an alpha tween with nothing to draw, so the fade does nothing visible. It should show the pain sprite, stay invisible until a bomb is hit, then fade from full to clear.

Right now the Hunt scene setup gives "MiniGame_Hunt/UI/Pain" only a TweenAlpha. It is disabled, with from set to 1 and to set to 0. Enabling it on a bomb fades an alpha that belongs to nothing, because no widget sits on that object. The existing test only checks that the tween is enabled, so it passes even though nothing appears on screen. I'll create the object with both a UISprite and a TweenAlpha, and get the tween from the object that comes back. Then I'll set the sprite's name to "pain" and its alpha to 0, so it starts clear and doesn't cover the machine before the first bomb. Adding a separate sprite child would leave the tween driving an empty parent, so that doesn't work.

The test should read the sprite's real alpha. After a bomb and about 0.3 seconds it should be somewhere in the middle, and about a second later it should be exactly 0. That is a stronger check than the tween's enabled flag. It would also help if the host's scene dump printed a sprite's alpha whenever it is below 1, so the hidden state shows up in the dump. I should also check that the "pain" sprite really exists in the atlas the Hunt UI uses.